The exterior-wall detector counts a wall as exterior whenever either side of it is open. A lone wall, or walls that enclose nothing, therefore come out as "exterior". For the upcoming facade dimensioning this is wrong: only walls that actually close the building outline should be exterior and get facade chains. Walls that enclose nothing should count as interior.

Today `WallExteriorDetector` adds a wall to the exterior set when the perpendicular from its midpoint fails to cross another wall on at least one side. A wall with nothing on either side, such as W5 picked alone, passes that test. The facade command needs the opposite. A wall is exterior only when one side leaves the set and the other side meets a wall of the set, meaning it closes the contour. Walls with neighbours on both sides, and loose walls with none, are interior. The rule becomes "the two `Cruza` results differ" instead of "either one is false". I also update the class summary to describe it.

This breaks a selection-scope check in the plan tests. That check picked W1, W2 and W5 and relied on none of them reading as interior, which the new rule no longer guarantees. Rather than reason about that partial set, I select the full outline W1–W4. There all four close the contour, so the interior filter leaves 4 in scope and 0 after filters. The reading-commands test should pin the new edge case: W5 with W2 yields no exterior wall.